The image-size names used when registering multi-resolution toolbar icons don't say which pixel size they mean, and they aren't used consistently. In one place "Small" holds the 24-pixel icon; elsewhere "Small" holds the 16-pixel one and "Large" the 32-pixel one. Other places use "Size16"-style names. Anyone adding an icon has to guess which name matches which resolution, and a wrong guess puts the wrong bitmap in a slot. I want every size identifier to state its exact square pixel size, used the same way everywhere, so that picking the right slot for an image is obvious.

In the send-mail form's setup, four toggle buttons each register seven images through `ImageList.AddImage`: `stripButton_Important`, `stripButton_Signatures`, `stripButton_WatchForReply` and `stripButton_QuickTexts`. Each call passes a lambda that returns a `Resources_MultiResImages` bitmap (for example `Importance_16` or `Quicktext_128`) together with an `ImageListSize` value. The resource names already carry the pixel size as a suffix: 16, 20, 24, 32, 48, 64 and 128. The size values here are the adjectives `Tiny`, `ExtraSmall`, `Small`, `Large`, `ExtraLarge`, `Jumbo` and `Mega`.

The trouble is that these adjectives mean nothing on their own, and other forms read them differently. In one balloon form's designer code, `Small` goes with the 16-pixel "Open" icon, and `Normal`, `WideNormal` and `SuperExtraLarge` fill three of the other slots. There, `ExtraLarge` holds the 64-pixel image, while in this form it holds the 48-pixel one. Elsewhere the values are `Size16`, `Size20` and so on. So the same name points to different resolutions depending on the file, and probably not every one of these spellings matches what the enum currently defines. Whichever set is current, some call sites are probably filing bitmaps under a slot meant for a different size.

My plan is to have each member spell out its square dimension: `Size16x16`, `Size20x20`, `Size24x24`, `Size32x32`, `Size48x48`, `Size64x64` and `Size128x128`. Then every call site matches by reading. The `_16` suffix on the resource lines up with `Size16x16`, and a mismatch stands out in review. I considered keeping the adjective scale and documenting it. But the codebase already shows that people don't hold that mapping in their heads, and a comment won't stop the next person from writing `Small` for 24 pixels. I also considered deriving the slot from the bitmap's actual dimensions inside `AddImage`. That would change the API and break the designer-generated calls across many forms, and it would force eager loading of images that are deliberately passed here as deferred lambdas. Explicit named sizes keep the call shape unchanged.

In this form the edit is mechanical. Each button keeps the same seven resources, in the same order, with the same lambda wrapping; only the size identifier changes. The sizes worth a second look are the 20- and 128-pixel ones. These slots were called `ExtraSmall` and `Mega` here, and they are the ones most likely to have been mis-slotted elsewhere. Once the names carry the numbers, 24 versus 32 and 48 versus 64 can no longer be swapped by an adjective that is off by one step.

Beyond this file, the `ImageListSize` enum itself needs its members renamed. Every form and designer file that calls `AddImage` also has to move to the new names, including the balloon forms and the error dialog's `pictureBox1`. I also need to check whether anything persists or serializes these values by name, such as resource files or settings. If it does, old stored names would stop resolving. After the rename I'll search the solution for every old spelling (`Tiny`, `Jumbo`, `Mega`, `WideNormal`, `SuperExtraLarge`, and the bare `Size16`-style forms) so that none survive.

A test should register images under each `ImageListSize` value and confirm that looking one up returns a bitmap whose width and height equal the number in the name. It should also check that a control configured for a given default size, such as the 64×64 `ImageListDefaultSize` on the error picture box, picks the 64-pixel resource. A full build is the other guard, because any leftover old name becomes a compile error rather than a silently wrong icon.